The 2D view in the viewer's view model still hardcodes the graph origin as the literals 482 and (516 - VIEWER_Const.EMPTY_SPACE). It does so when plotting distance points, when resetting the measurement line, and when starting it on a left click. Nearby code already uses GraphCenterPoint for the same origin. The origin should come from that one source everywhere, so the plotted points and the measurement line stay aligned, and moving or resizing the graph only needs one edit.

Right now the 2D plotting loop computes x_Point as 482 plus sin(Distance_Radian) times Distance, and y_Point as (516 - VIEWER_Const.EMPTY_SPACE) minus cos times Distance. The reset routine sets both MouseFromLineStartPoint and MouseFromLinePoint to a new Point built from those same two literals. The left-down handler in DisplayDistanceInfo2D also builds the start point from them. Yet that handler already adds GraphCenterPoint.X and .Y to the click coordinates before setting MouseFromLinePoint. So the end of the line is measured from GraphCenterPoint while its start and the plotted points use literals. If the two ever differ, the line and the scan would be offset from each other. The fix is to use GraphCenterPoint in all three places. That matches the click math instead of adding yet another constant. It is also part of a wider cleanup that swaps magic numbers like 160 and 60, and raw packet type bytes, for named constants.

This only keeps behaviour the same if GraphCenterPoint currently equals (482, 516 - EMPTY_SPACE). I still need to check how it is defined and when it is set. If it is computed from the canvas size, it must be valid before the first plot or reset. Point is a struct, so assigning GraphCenterPoint to both line properties copies it and does not alias it. A test should check that a zero-distance sample plots at GraphCenterPoint, and that after a reset both line endpoints equal GraphCenterPoint.